The desktop client's version string "1.5.0" is typed out by hand in many places. It appears in the brand label, the update-check logs and dialogs, the update banner, the value passed to the update check, the HTTP User-Agent, the self-test output and the updater payload. The installer has its own copies for the badge, the completion text, the self-test and silent-install output, and the uninstall registry entry. When any one copy is missed during a release bump, the app shows one version and compares updates against another. Every one of these places should draw on one authoritative version per product, so a release bump cannot leave them out of step.

Right now the window setup code sets _txtBrandVersion to the literal "XiaoYuChat v1.5.0". A comment beside it warns that the same literal also lives in CheckForUpdatesAsync and RefreshUpdateBanner, and that all copies must change together. Inside the check, "1.5.0" appears in the user-initiated "connecting" log, in the argument to UpdateService.CheckForUpdate, in the "already latest" log and MessageBox, and in the "found new version" log. RefreshUpdateBanner formats the banner title with "1.5.0" as the current version. The comment names only those spots, but the literal is repeated across several other files too.

The cause is simple duplication. The only thing holding the copies together is a comment and a reviewer's memory. The worst place to miss one is the CheckForUpdate argument, because that value decides whether an update is offered at all. If the label is bumped and that argument is not, users keep being offered the release they already run, or never see a real one. The updater service already has a private CurrentDesktopVersion constant. It is one consolidation that was never reused, and the UI code ignores it.

I could widen that constant's visibility and point everything at it. But it lives inside the update service class, and the installer is a separate namespace (MiroRa) that cannot sensibly depend on it. So I'd rather have a small dedicated build-info holder for the app, AppBuildInfo.Version, and a matching SetupBuildInfo.Version for the installer. Then I delete CurrentDesktopVersion so there are not two sources. Reading the version from assembly metadata is another option. That would tie the displayed string to whatever the project file stamps, and could produce a four-part version that the update comparison may not expect, so a plain constant stays closer to today's behaviour. Whether the two build-info holders should be linked to each other still needs a look at how the installer and app are built.

In this file the edits are mechanical. The brand label becomes "XiaoYuChat v" plus the version, and the stale comment goes, since its invariant no longer needs stating. Every interpolation of "1.5.0" in the update-check logs, the MessageBox, the found-version format call and the banner title switches to AppBuildInfo.Version. So does the CheckForUpdate call itself. None of the surrounding logic changes, including the _isCheckingUpdate guard and the mandatory-release dialog rule.

Elsewhere the same swap has to happen in the self-test line and the stage-update path's CheckForUpdate call and UPDATE_STAGE_NONE output, and in the ready log. It also covers the restart-confirmation prompt, the update dialog subtitle and the User-Agent headers. The updater payload's fromVersion changes too, and on the installer side, the setup badge and completion text, the SETUP_SELFTEST_OK and SETUP_SILENT_OK lines, and the DisplayVersion registry value all change. A final search for the bare literal across both projects should come up empty.

For tests, the self-test output is the handiest hook. XI_EXE_SELFTEST_OK's ver field and SETUP_SELFTEST_OK's ver field should both equal the respective build-info value. The stage-update mode with no newer manifest should report current= with that same value. A test that feeds CheckForUpdate a manifest equal to AppBuildInfo.Version should get null back, which pins the comparison to the single source.